Several local names in the Init startup script are vague and make the code hard to follow. The array holding the first-launch notice is called `all`, the font-support check uses `txut`, `cc` and `c`, and the notice code pulls `cell` out of the array. Anyone who opens this code has to work out what each name stands for before reading the logic. The names should say what they hold: the notice text, the font's texture, its pixels. Behaviour must stay exactly the same, including the formatted notice and the Chinese-rendering detection. Other scripts are getting the same kind of tidy-up.

The class does two things that these names muddy. First, it checks whether the device can render Chinese. It asks the dynamic font to rasterise "愚公移山", casts the font material's main texture to a Texture2D, and reads its pixels with GetPixels. If any pixel has nonzero alpha it logs "------------support" and returns true. Right now the texture is `txut`, the pixel array is `cc`, and the loop variable is `c`, so only the comment above explains what the loop is for. Second, when the PlayerPrefs key "statementShow2" is 0, it formats the notice. It takes the string from index 0 of the array `all` into `cell`, builds a `colos` array of 14 white colours, and passes them to string.Format to fill the `{n:x6}` placeholders.

The problem is readability, not behaviour. I'll rename `all` to `statementTexts` and `cell` to `statementText`, because both refer to the statement/notice that ends up in `statement.text`. In the font check, `txut` becomes `fontTexture`, `cc` becomes `pixels` and `c` becomes `pixel`. I'm keeping the loop structure as it is: a single pixel declared outside the loop and assigned on each pass. Rewriting it as a foreach or a LINQ Any would be a behavioural-looking edit mixed into a rename, and I'd rather keep this purely mechanical. `colos` is also awkward, but I'll leave it for now so this pass stays small and limited to the names that actually hide meaning.

Edge cases are about scope. `all` is private, so no other script can refer to it by that name. It is an instance field, though, and Unity serialises only public or [SerializeField] fields, so renaming it does not affect any saved scene data. The local names can't leak anywhere. The `Debug.Log("length = "+...)` output text stays identical; only the expression inside changes. The format string contents, including the full-width punctuation and the placeholders 0 through 13, must not be touched.

Other scripts are being tidied the same way: `manualSpend` becomes `manualSpeed` in GameUI, LastFuck gets clearer parameter names, and LevelInfo loses names like `MAX_COUNT` and `obj`. No call sites outside this class depend on anything I'm renaming here, but I'll still search the project for `all` and `cell` to be certain nothing reflective or editor-side uses them.

There is little to test beyond "nothing changed". After the rename, compiling cleanly is the main check. On a first launch with "statementShow2" cleared, the notice should render with all 14 segments in white, and the font check should still log "support" and return true on a device that draws the glyphs. A quick manual run with PlayerPrefs reset is enough to confirm it.